When a formation has empty slots, the auto-fill step for lineup cards fills them using the wrong slot's position. Cards land near a mirrored slot instead of the empty one. Empty slots should be filled with cards suited to their own positions.

The loop over formation.positions runs from the last index down to the first and appends to PositionCardIdList. So, until the list is reversed later, list index i belongs to formation.positions[Length - 1 - i]. The existing comment says this too. It also claims the index-based loops below count down to stay aligned, but that does not fix the mismatch. The loop that looks for -99 entries still passes formation.positions[i].cardPosition to SetNearCard, so every empty slot except a middle one gets its neighbour search from the mirrored slot.

I am keeping the list order and the later reversal as they are. I only map the index when I read the position, using formation.positions[formation.positions.Length - 1 - i], and I correct the comment. I still pass i to SetNearCard unchanged, since it indexes the unreversed list. SetNearCard should be checked to confirm it uses that index against the list and not against positions. A test should cover an asymmetric formation with an empty first or last slot and check the cardPosition used for that slot.